The catalog categories view model uses member names that do not match what they do. The row command that deletes a category is called Edit. The label for the delete button is called ActionText, and the hint text is exposed as StatusText. The names should say what each member actually does, so that bindings, tests and future readers are not misled.

Today CatalogCategoriesViewModel binds the "CatalogCategoriesDelete" string through a property named ActionText. It exposes the "CatalogCategoriesHint" string as StatusText, which is odd because it is a fixed hint and not a status. The row command is generated from a method named Edit, even though its own summary says it deletes the category and its body calls _catalog.DeleteCategory. The resulting EditCommand is misleading. I am renaming these to HintText, DeleteText and a Delete method, so the generated command becomes DeleteCommand. Behaviour stays the same: the same translation keys, the same null check on the row, and the same Run call with "CatalogCategoriesDeleted".

Because the source generator derives the command name, every consumer has to follow. The catalog tests call cats.EditCommand in two places and need to switch to DeleteCommand. The XAML view for this modal probably binds StatusText, ActionText and EditCommand by name, so I still need to check it. Avalonia or WPF bindings would fail quietly at runtime, not at compile time. The existing tests already cover deleting an unused category and being refused on a category that still has items, so they should keep passing with the new command name.